Saving and loading with BECode breaks in a few ways. On a fresh game start, the first save can throw before any custom type has been registered. A char outside the one-byte range (for example '中') does not come back as written. A decimal cannot be read back at all. A node name longer than 127 characters is read with the wrong length. If saving or loading throws partway, the file handle stays open and the file stays locked. Every supported value should round-trip, and files should always be released.

When a node writes its value, the code checks whether the value is a byte array by comparing the node's type with the code stored in `typeHash[typeof(byte[])]`. That lookup assumes `typeHash` exists and already holds the byte[] entry. In a new process, where no custom type has been registered yet, it does not. Either the table is null or the entry is missing, and unboxing the result to `TypeCode` throws. So the very first save a scene makes can fail. I'll guard the comparison with a null check and `ContainsKey`. A node whose type is not registered is then simply not treated as a byte array and falls through to the other branches. I considered forcing registration earlier instead, but a local guard doesn't depend on startup order.

Chars are written through `SerializeExact`, which marshals the value. A marshalled char is one byte, but the read side calls `BitConverter.ToChar(bytes, 0)`, which expects two. Any character above one byte is lost, and a one-byte buffer is too short for ToChar anyway. The reader already defines the format, so I'll write chars with `BitConverter.GetBytes`, which makes the two sides symmetric. The alternative, changing the marshalling, would touch every struct type. Decimal is the opposite case: the deserialize switch has no case for it, so a saved decimal can't be read back. I'll add a `TypeCode.Decimal` case that goes through `RawDeserialize` with `typeof(decimal)`. That is probably the mirror of how `SerializeExact` wrote it.

In `Read`, the name length is computed as `(byte)(stream.ReadByte()*2)`. The count is doubled because the encoding uses two bytes per character. Casting the product back to byte wraps for any name longer than 127 characters, so a shorter slice of the name is read and the rest of the stream is misaligned. Keeping the length as an int fixes that without changing the file format.

`Save(string, bool)` and `Load(string, bool)` open a FileStream and close it only at the end. An exception from `rootNode.Save` or `Read`, or from a bad base64 string, leaves the file open. I'll wrap the bodies in try/finally and close the stream in the finally. In `Load`, setting `focusNode = rootNode` stays inside the try, after a successful read.

The same serialization logic lives in the BECodeLib copy, which needs identical fixes. That includes its default branch in deserialization, which also indexes `typeHash[typeof(byte[])]` unguarded. The matching default branch here probably needs the same look. Other callers seem to be changing alongside: a `SubMesh` load that returns to the wrong parent node name, `TransferManager` handling duplicate requests for a file, and the checksum tests. None of that is part of this file's change.

Tests should round-trip a char like '\u4e2d' and a decimal like 12.5m through `Save` and `Load` alongside the existing int, Vector3 and byte[] nodes. A second test should reset the static `typeHash` and `types` fields to null, as in a new process, then start a scene that writes a whole save. That test should then load the save and read back the name and the net area. A name longer than 127 characters would be worth covering as well.